When the site runs under Mono, the graph answers come back broken. The XML that the Flash graphs request has page markup after it, so it no longer parses. The JPEG images carry extra bytes after their end marker. Each of these answers should hold only its data, however the page behaves after Response.End. The filled line graph also has a fault: its shaded area reaches past the last point instead of stopping under it. Both problems matter because the site is meant to work, and to be tested, on Mono as well as on .NET.

Both render paths currently clear the response, write the data, and call Response.End. On .NET, End aborts the thread, so nothing renders after it. The existing comment near the End call, just before the Catch, says as much. Under Mono the abort may not carry on, and the page renders on. Its markup then lands in the same buffered response, after the XML from RenderGraphData and after the JPEG bytes saved to OutputStream. The XML becomes unparseable, and the image no longer ends at its FF D9 marker.

I don't want to rely on the abort at all. After writing, I'll Flush so the data is sent, then set SuppressContent to True so anything the page writes afterwards is dropped. End stays in place, so on .NET behaviour is as before. For the image, ContentType is still set before the flush, so the header still goes out with the bytes. I'll update the comments, because "nothing is sent before End" is no longer true, and the Catch comment should say that the page may render on.

The fill polygon closes from currentXPos down to the axis. After the loop, that value is probably one step past the last plotted point, which stretches the shaded area beyond December. Closing from last.X ties the fill to the actual last point. On the test side, the line image should show the 50% SteelBlue tint under the December point and plain white just past it. The JPEG answer should end at FF D9 with content type image/jpeg. The XML answers for all six graphs should parse. Separately, the image paths in the JPEG page use backslashes, which need forward slashes to resolve under Mono.